In the newbie cut scene, the first wave of soldiers at box dian8 should speak in chat bubbles ("Seize the monkey!", "Surround him!", texts 590091/590092). Right now the bubble does not show that text in its value label. The monster chat item in both the play window and the Drade window sets the label on the bubble's root transform and not on its "value" child. Wanted: the chat text shows in the bubble's value label, and the cut scene test takes a screen right after the first wave arrives and checks that both lines are visible, so a regression is caught.

When a monster has chat content, HandlePlayWindow and DradeRaZhuangWindow clone a monsterChatGB bubble. They activate all its children, parent it under monsterHPList and reset its scale. Then they call SetLabel on the bubble's root transform with monsterData.m_chatContent. Right after that, AutoSetBgScale sizes the backBG child to fit the "value" child. So the code already treats "value" as the label that holds the text, but the text never gets written there. Probably the root has no label of its own, or has a different one, so the value label keeps whatever the prefab left in it and the background is sized to that.

The fix is to point SetLabel at GetTrans(monsterChatGB.transform, "value") in both windows. That is the same child AutoSetBgScale already measures, so the text and the background sizing now agree. I could instead change SetLabel to search children for a label, but that helper is shared across many windows. Changing what it resolves could affect other callers I haven't checked. Naming the child explicitly matches how the surrounding lines already address "value" and "backBG". The two windows carry identical code paths, so I change both the same way rather than leave one broken.

The order matters: the label must be set before AutoSetBgScale runs, or the background would be sized to stale text. Keeping the SetLabel call in its current place, just before the AutoSetBgScale call, preserves that. The UITweener handling that follows in HandlePlayWindow is untouched.

For the test, the existing cut scene run in CutSceneTests already walks the player 12 frames and then waits 50 frames before the second walk toward dian5. That pause is where the first wave at dian8 is on screen. I add a screen command right after that "frames 50" so the dump captures the bubbles. The new screen shifts every later index by one: the split count goes from 10 to 11, and the dian5 guide and skill1Btn checks move from screens[2] to screens[3]. The same one-step shift applies down to the login window, which moves to screens[10]. The substring check for "audio: play s014" before OnFinishCutScene must also use screens[9] throughout, or it would slice the wrong chunk.

The new assertions on screens[2] look for the exact dumped lines "  label value: Seize the monkey!\n" and "  label value: Surround him!\n". Matching the label name "value" with its leading indentation pins the text to the bubble's value child, not just anywhere in the output. The old bug would set the root and leave the value label empty or stale, so a looser check might not fail on it. I must not accept the label root as a match.

The rest of the test stays as it was: the cut scene record file check, the absence of "Exception", and cleanup of the data directory. If the first wave's timing in that 50-frame pause turns out to be too short for the bubbles to appear, the screen placement is what I'd revisit. The wait length itself is already tuned for the later clicks.